The request handlers are inconsistent about what they call the packed bytes and the response envelope. In this handler, `responseEnvelope` holds packed bytes and `envelopeResponse` holds the envelope, which misleads readers. The names should match what each variable holds, using the same convention across all handlers.

In `CurrentServiceExecutionConfigRequestHandler.Handle`, the result of `messagePacker.Pack(responseMessage)` goes into a variable named `responseEnvelope`, although it is only packed data. The actual envelope from `Envelope.WithMessage<CurrentServiceExecutionConfigResponse>` is then called `envelopeResponse`. The names read almost the same and point the wrong way. The sibling handlers each use their own naming (`response_bytes`, `responseEnvelopeResult`, a message object called `responseEnvelope`), so I want one convention: `packedData` for the bytes and `responseEnvelope` for the envelope.

This is a rename only. The calls, their order and the returned `EnvelopeHandlingResult` stay as they are. I considered inlining the calls into one expression, but named intermediates are easier to debug. The other handlers get the same treatment, except that `CheckConfigCompleteRequestHandler` keeps `responseMessage` for the bytes. In `CurrentApplicationConfigRequestHandler.AreDifferent`, `pendingConfigValue` and `appliedConfigValue` are read from each other's configs, so they swap to match their sources. Existing handler tests should pass unchanged.